The test helpers copy small pieces of logic that the product code, or each other, already has. One fake server decodes the session hex string into bytes by hand. Another test clears ATrace's private OutputLog field through reflection in the same way UiThread does. Both should use a single shared implementation, so that a fix in one place reaches every test.

The fake server in this test file turns the session string into m_Session with a loop of its own. The loop builds a fixed 6-byte array and runs Convert.ToByte on two-character substrings in base 16. That quietly assumes the session is exactly twelve hex characters. It also duplicates the library's own hex decoding, so the test could drift from what the client really does. HexUtil in EvdaRioLib.Util is the natural replacement. I still need to check that HexUtil.ToArray takes a string and returns the bytes at the length of the input, so the size is no longer hard-coded to 6. I also need to check how it treats odd lengths or letter case, since the test sessions should still decode the same way.

The reflection call that sets ATrace.OutputLog to null appears both in the UiThread constructor and in another test that starts the application's main on its own STA thread. I am moving it into a public static UiThread.DetachTraceViews and keeping the explanatory comment as its doc comment. Both callers then share it. No new test is needed. The existing login and UI tests should still pass unchanged.